When no stud diameter fits the given rail height, the AS3600 anchor selection simply returns without recording an error. Callers then cannot tell a failed selection from a successful one. This case should be reported as "no anchor diameter available".

The selection first checks whether the current configuration is sufficient. If it is not, it picks maxMinStudHeight as the last entry of anchorDiameters whose studProperties MinRailHeight is at most railHeight. When nothing qualifies, LastOrDefault yields 0, and the guard `maxMinStudHeight <= 0` returns early. That early return leaves ErrorID untouched. So a rail too shallow for any stud looks, to whatever reads ErrorID afterwards, just like a clean run. The existing comment even states plainly that no error is set.

The fix is to assign ErrorID = EErrorID.AS3600_NoAnchordiameterAvailable before returning. That enum value already exists, so nothing else needs to change. I will update the comment to match. I am keeping the early return rather than letting control fall through, because the code after it tests the largest fitting size first and would make no sense with a diameter of 0.

A test should use a railHeight below every MinRailHeight and assert that ErrorID equals that value. It should also check that a rail height which fits leaves ErrorID unaffected by this branch.